In rate mode, a Monte Carlo simulation crashes on a tree whose FDEP gate has a trigger made with 新建 inside the gate, because that trigger has no copy in the main tree. The simulation should run and count the trigger's failures against the events it depends on.

The simulation loop over m_htFdepTriggerEventList looks up each trigger with GetSpecTriggerNodeInMainTree. It assumes every trigger has a copy in the main tree, and the comment there admits that a null node would throw. A trigger made by 新建 only exists under the gate, so nd comes back null and the nd.Properties access fails. I don't want to force such triggers into the main tree. Instead, when nd is null, I'll fill evHappens from the trigger's own drawn state and time, taken from htEventState and htEventHappenTime under sKey. I'll set dProb to 0, store the entry in m_htFdepTriggerEventHappenDataList, and continue. I still need to check that htEventState actually holds entries for gate-only triggers.

The test is a rate-mode tree at t = 1000 with T = AND(A, B), A at 0.001, B at 0.002, and a new trigger E at 0.001 that fails A. The analytic answer is 0.747645, against 0.546572 if the trigger were ignored. With 20000 runs σ is about 0.0031, so the range 0.735–0.760 separates applying the trigger from ignoring it. The only message should be 仿真完成！.